The design editor has no single way to build the store preview card from the current settings, so each caller has to assemble the hero, product cards, banner strip and footer by hand. I want one entry point that takes the theme colors, light or dark mode, the corner style ("recto", "suave" or "redondo"), the chosen font, the per-role typography settings, the color assigned to each color group, and the live text for each field key. It should return a ready preview. That way the preview always matches what the store will show.

Right now `VistaPreviaTienda` has a private helper, `Hacer`, that builds one `EstiloTexto` from a role key, the text, a default color, a dictionary of `RolTipografico` by key, and a dictionary of color overrides by role. It also has an optional uppercase default. Nothing ties those pieces together into a full preview. So the missing part is a public static factory that prepares both dictionaries once and then fills every styled text slot of the preview through `Hacer`, with the footer copy set directly from its text.

For the role dictionary I index the incoming roles by `Clave`, letting a later duplicate win. For colors, a `GrupoColorTipo` carries one color and a list of roles. The color applies to each of those roles, but only if `TemasTienda.Hex` accepts it. An invalid color just doesn't count, so the role keeps its default from the theme. If two groups name the same role, the later one wins. That seems acceptable, but I should keep it in mind.

Corner style becomes three radii: card, inner and button. "recto" gives zero everywhere and "redondo" gives 16, 10 and 24. Any other value, including "suave" and unexpected strings, falls back to 9, 6 and 20. I prefer a switch with a catch-all over throwing on an unknown value, because the style string comes from saved settings. A missing font falls back to `OpcionDiseno.FuentesDeRespaldo[0]`.

Texts come through a `Func<string, string>` keyed by field key, such as `inicio.hero.titulo`, `inicio.banner.cta` and `footer.copy`. Taking a function instead of a dictionary lets the caller decide how missing keys resolve. The long texts go through `Recortar` so the card doesn't overflow: the hero lead at 140, the banner text at 120 and the footer note at 90. The product names, prices, "Destacados", "En stock" and "Agregar" are fixed sample strings, since the preview has no real catalog. Each slot gets its sensible default color from `VistaTema`: Accent2 for the eyebrow, Muted for leads, OnAccent on the primary buttons, the Cta* colors in the banner and FooterMuted in the footer. Eyebrows default to uppercase.

The role keys I pass are "eyebrow", "display", "lead", "btn", "h3", "body" and "precio". The existing comment says that only a key present in `Base` may be used as a role and anything else throws `KeyNotFoundException`. I still need to check that all seven are in `Base`; otherwise building the preview will throw.

Tests should cover several things. All three corner styles plus an unknown string should produce the expected radii. A null font should fall back to the first backup font. A group with an invalid hex should leave the default color in place, while a valid one should recolor every role it lists, for example both buttons and "Agregar" for "btn". Long texts should come back truncated, and the texts should follow whatever the provided function returns.